Pressing F on the rope after the player has already climbed to the top should not snap them back to the rope's top point. The rope sound should still play and the player should stay where they are. Otherwise a repeat rope use teleports the player.

The rope test climbs to the top, checks the player sits at 22.5, 32.3, -3.7 with the rope sound playing, then presses F again and asserts the same fixed point. That check cannot tell "stays put" from "gets moved to the rope top again", because the player is already standing on that point. To separate the two, I first move the player a little off the top with a short W hold and a one-second wait, record that spot, and then require F to leave the player exactly there while ropeUseSound still plays. The fix in the game code probably means skipping the reposition when the player is no longer on the rope, and that code still needs a look.

In the rule test I read player.hunger just before the second F press on the bush. After that press I assert stick stays at 1, hunger has dropped, and the bush is gone. Hunger could drop from the press itself or from time passing, so that assertion needs care. Writing Vector3.zero in the camera check as an explicit new Vector3 changes nothing.